In the link type configuration form, after clicking Add, the edit fields sometimes show whichever row the list selected instead of the new link type. After deleting the last link type, the fields still show the deleted one. The fields should always match what the user just did.

In buttonAdd_Click I set _currentLink from _data.AddLinkType() and log the insert. Then RefreshLinkList rebinds the list. As the existing comment says, that rebind can raise SelectedIndexChanged, and the handler replaces _currentLink with the selected row. So by the time UpdateLinkConfigFields runs, it may fill the fields from some other link type. I could suppress the event during the rebind, but that touches the shared refresh path and every caller of it. It is simpler to hold the new link in a local, addedLink, and restore _currentLink after the refresh, just before updating the fields.

The delete path has the opposite problem. If the deleted link was the last one, the list is empty after RefreshLinkList, so probably no selection event fires and _currentLink keeps pointing at the deleted object. I'll clear it when _listLinksShown.Count is zero. Whether UpdateLinkConfigFields handles a null _currentLink still needs a look. Tests should cover two cases: after an add, the fields show the new link even when the rebind selects another row, and after deleting the only link, the fields are empty.